When the element collector in RevitCommon is asked to include link instances, it returns only RevitLinkInstance elements and drops every other visible element. The flag should add link instances to the normal results instead of replacing them, so callers get the full set of elements visible in the view.

Right now the ElementClassFilter for RevitLinkInstance takes its inversion from !includeLinkInstance and is always ANDed with the multiclass filter. When the flag is false, the inverted filter drops link instances, which is correct. When it is true, the class filter is not inverted, so the AND keeps only link instances, and walls, families and the rest disappear. The existing comment even says so. The intent is clearly "also include", not "only include".

Flipping the AND to an OR would bring back the full multiclass set. But link instances probably already match the multiclass filter, since the comment says only link instances pass when the two are ANDed, so the class filter adds nothing in the true case. The simplest fix is to always build the inverted filter and use mcf alone when the flag is true. For the same view, a test should check that the true result is a superset of the false result, and that it contains both link instances and ordinary elements. It should also check that the false result contains no RevitLinkInstance.